Disposing a GlobalAccessLock always clears the cached lock for its key. A holder that timed out, or whose own lock expired and was taken by someone else, wipes out the current holder's lock and lets a third caller in too early. Dispose should release only a lock that instance actually holds.

Right now the constructor writes DateTime.UtcNow.Ticks into the GlobalAccessLock cache entry when it acquires. Dispose unconditionally writes 0L back for lockKey. The instance never checks whether the entry is still its own. Say a first holder's lock runs out after its 1-second timeout and a second caller takes over. When the first holder then disposes, it resets the entry, and a waiting third caller gets in while the second is still working. The same reset happens when the constructor itself gave up with timedout set and never stored anything.

I'll keep the ticks value this instance stores in a field. Dispose will clear the entry only when the cached value still equals those ticks. An instance that never acquired keeps lockTicks at 0, so it should not match a live lock. Ticks are a cheap identity that is already in the cache, so there is no need for a separate owner token. The catch around Dispose stays the same.

The test should follow the timeout scenario. First takes the lock with a 1-second timeout. Second waits, takes over, and first disposes. A third thread is then started and must stay blocked until second records "second done" and disposes.